Several dog animation and clothing problems need fixing together. Peeing at a bush counts twice toward the PEE_ON_TREE achievement, because the ending replays the start. A later Pi stops counting once the animator is reinitialised. The dog loses its facing after that reinit. Ear attachments on the fear, sleep and eat skeletons are looked up with the wrong slot indices. The jetpack effect and the death cap do not follow the current state. Two worn items that hide the same slot break when they are taken off. The achievement should count once per Pi, the dog should keep facing the same way, and clothing should come back correctly.

When the Pi animation reaches piTimeOfEndIdle, the code assigns currentAnimator.AnimationName = piName and then moves TrackTime on to piTimeofEndStart. Assigning the name replaces track 0, so the state's Start event fires again. StateOnStart handles that event and probably does the PEE_ON_TREE bookkeeping. That means one pee counts twice. The simplest fix is to detach StateOnStart just around that one assignment and reattach it right after. I prefer this to adding a flag inside StateOnStart, because the suppression then stays local to the single spot where a restart isn't a real start.

The reinitialisation path calls Initialize(true) and then wires Complete and End again. It never re-subscribes Start. After a reinit, a Pi that OnComplete plays from the idle switcher's queue goes uncounted. I'll add the Start subscription next to the other two. The same block reads flipX from currentAnimator.skeleton after Initialize(true). That reinit probably resets the skeleton's flip, so the saved value is already lost by then. The flipped field keeps the dog's facing across the reinit, so I'll read that. In ShowAnimation the jetpack joyride choice uses flipped, but every other facing decision in that method works from its own flipX. I'll switch it to flipX so the left/right effect agrees with how the animation is actually shown.

In ShowAnimation, prevAnimator starts as null and is set only when the animator changes. Any later code that reads it gets null whenever the animation stays on the same skeleton, as Death may on baseAnimations. Starting it at currentAnimator gives that code the animator in use. I still need to check every later reader of prevAnimator. Each of them has to behave correctly when prevAnimator equals newAnimator, especially the death-slot handling for caps with enableOnDeath.

The ear lookups in both places that rebuild rearList and learList call FindAttachmentsForSlot on fearSkin, sleepSkin or eatSkin, but they take the slot index from baseAnimations.skeleton. Those skeletons don't have to share slot order, so the index can point at the wrong slot, or at no slot. Each lookup should use the skeleton that matches its skin.

When an item comes off, the loop over behaviour.disableIfUsing restores every listed slot from disabledSlots and removes the key. If a second worn item still hides that slot, this shows the slot again too early. Worse, once that second item comes off, the key is already gone and the lookup throws. I'll skip any slot that an entry in activeWears still lists in its disableIfUsing. The slot stays hidden, and its stored original stays in disabledSlots until the last item hiding it is removed. Two things still need a check. First, activeWears must no longer contain the item being taken off at this point, or the slot would never come back. Second, SetWear must not overwrite the stored original with null when a second item hides an already hidden slot. A missing slot still throws, and the comment should say only that.

The tests should pin these outcomes. After one Pi at a bush, progress is exactly 1 and baseAnimations.skeleton.flipX is still true. Setting AnimationName to "Pi" afterwards brings progress to 2. With every wear hiding "Thor_png/Paw", taking off the first leaves the slot empty, and taking off the second brings back the "Thor_png/Paw" attachment. A cap marked enableOnDeath then ends up in its death slot with "hat" empty once Death plays.